The Quality Center plug-in's Manage Fields dialog keeps its own settings handling, apart from the one the main publish dialog now uses over the connection's stored values. Per-project defect field choices saved in Manage Fields should be the same ones the main dialog reads back, through one settings object with readable member names. The dependence-rule logic the dialog runs, both applying a rule and checking whether a list field is still governed by one, should be callable outside WPF, so the plug-in's settings and field rules can be tested without opening any dialogs.

Today HpqcManageFieldsViewModel is built with a solreVan.Publishing.Hpqc.Settings instance and keeps it in _settings and the private Settings property. PopulateFields reads the saved fields for a project with GetProjectFieldSettings(projectID). Saving builds ProjectSetting from the current Fields, writes it with SaveProjectSetting, and closes with TryClose(true). RunDependenceRule and the cleanup after the Manage Dependency Rules dialog both go through static methods on solreVan.Publishing.Hpqc.Converters.FieldValueConverter: RuleSourcePropertyValueChanged and the awkwardly named IsDependentedField.

The main view model now keeps its recalled settings in a GlobalSettings built from publisherSettings.AdditionalSettingsValues. It reads DomainId and ProjectId and normalizes the cached value up front. Leaving this dialog on the older Settings type would mean two classes interpreting the same stored values, and the caller would have to build a second object just to open Manage Fields. So I switch the field, property, constructor parameter and PopulateFields parameter to GlobalSettings. Reads go through GetDefectFieldsOfProject and the write through SetProject. I could wrap the old type in an adapter, but that keeps the duplication I'm trying to remove. The rule calls move to FieldModel.SetRuleFields and FieldModel.IsDependentField. That lets a test drive them as the dialog does, and it drops the misspelling. The arguments stay the same, and so does the behaviour around them. When a list field is no longer dependent and OriginalID differs from ListID, it still goes back to its original list, and its accepted values become null if that list is gone. Closing with true still signals a save.

Project ids in the new agent are "domain/project", so looking up saved fields by Project.Id keeps equally named projects in different domains apart. That matters because both PopulateFields and RunDependenceRule key on it. Whoever constructs this dialog, probably HpqcViewModel, has to pass its GlobalSettings rather than a Settings instance, and that call site still needs a look. Any other users of the converter methods or the old Settings type also need checking before anything is removed.

Tests should pin down several behaviours. Fields saved through SetProject for one project must come back from GetDefectFieldsOfProject on a fresh GlobalSettings over the same store, and must not leak into another project with the same name. SetRuleFields should narrow a dependent field's accepted values when the source field's value is picked. IsDependentField should report false once the governing rule is gone.